The test project no longer compiles against the current wtProtocols data types, because the enum members it refers to have been renamed. The tests should build against the renamed modbus and application type names again and keep exercising the same single-register read scenario.

The test builds a ModbusUnit with one VariabileModBus and sets TipoDati_ModBus to ModBus_Type.mb_uint. In the ModBus_Type enum the first three members are being renamed to TipoBit, TipoBYTE and TipoUINT, while mb_string keeps its old name. The BLLibrary loader goes the other direction and now uses the ap_* names of Application_Type. So mb_uint stops existing and the test fails to compile.

The fix is a plain rename to ModBus_Type.TipoUINT. I'm not adding an alias or keeping the old member, since that would leave two names for one value. Application_Type.ap_int stays as it is because that name matches what the loader now uses. Other tests or callers that use mb_bit, mb_byte or mb_uint probably need the same update, and I still need to check for them. The test itself should keep checking the same thing: a uint-typed register read through function code 3 at the given register.